The interstitial show path repeats its own readiness check instead of using the public availability check, which already performs the same test. If the two copies drift apart, callers could be told an ad is available while showing it behaves differently. The show path and the availability check should always agree.

Right now the interstitial show method repeats the readiness test inline: m_initializer, m_interstitial not null, and m_interstitial.IsLoaded(). It carries a comment explaining that m_initializer alone is not enough because m_interstitial is null when enabledInterstitial was off at start-up. isAvailableInterstitial() returns exactly the same expression. Behaviour matches today, but nothing keeps the two in step. If someone later tightens one, the other silently differs, and callers that check availability first could then see a show attempt fail or crash.

I'll have the show method call isAvailableInterstitial() and move the explanatory comment onto that method, so the null guard is documented where it lives. Behaviour should not change: the event assignment before the check stays, and so does the Show() call with its true return. A test should cover the case where the initializer is set but interstitials were disabled. The show method should then return without dereferencing a null m_interstitial, and its result should match what isAvailableInterstitial() reports.